A downloaded document thumbnail is sometimes recorded and saved with the wrong file extension. When the server response carries no extension, the one from a previous, unrelated download is reused. Each thumbnail should be saved using only its own response's extension.

Today the download path reads the extension from the response's Content-Disposition through `TryGetExtensionFromContentDisposition`. When one is found, it copies it into the instance field `this.thumbnailExtension`. Both the database record and `MoveToDocumentThumbnailFolderAsync` then read that field, not the value from the current response. So a response without an extension inherits whatever the last successful download left behind, possibly for another document, size or frame. The file lands under a misleading name. The service also carries hidden state from one call to the next.

I will pass the local `thumbnailExtension` out-parameter to both the record update and the folder move. I will leave the instance assignment in place and reword the comment to match. I still need to check what the out-parameter holds when the header lacks an extension, probably null or empty. I also need to check how the record update and the move handle that value. A test should run two downloads back to back, the second without an extension, and assert that the second does not pick up the first's extension.